Opening the consumption screen from the room board mixes up its inputs. A hand-card number arrives where a room number is expected. A room with no card passes its room code as if it were a card. The screen should know the room, the guest room and the hand card separately, with any supplied card loaded automatically.

Right now `RoomConsumeViewModel` builds `BCA01MainView(cardNo, view.OnCloseFunc, kfRoomNo)`. The first parameter of that constructor is `roomNo`, so the card number is probably treated as a room number downstream. `InitRoomInfo` has two overloads: one with only `cardNo`, and one that also takes `kfRoomNo`. Neither can carry the real room code. The room board compensates awkwardly: with no card it passes `room.code` as both `cardNo` and `kfRoomNo`.

Rather than add another overload, I'll collapse `InitRoomInfo` into one method taking `cardNo`, `kfRoomNo` and `roomNo`. I'll pass `roomNo` into the room slot and `cardNo` into a new trailing parameter on `BCA01MainView` and `BCA01MainViewModel`. The ordering matches `RoomConsumeView` and keeps existing positional callers compiling. The view model should set `InputCardNo` and call `TakeInputCard` only when `cardNo` is non-null. A card-less room then skips card loading, and `kfRoomNo` is kept in `Remark`. `RoomConsumeView`, the room board and `ConsumeDialogController` all need updating. A test should check two cases: a room with a card opens with that room number and the card loaded, and a room without a card gets `kfRoomNo` and no card lookup.